The ammo HUD label and the business window's text rows take their height from the fishing marker constant `FishMarkH`. Retuning the fishing UI would quietly resize unrelated widgets. These labels should have their own fixed row height, independent of fishing, so their layout stays stable.

Right now the ammo label is placed inside the 300×30 bottom-centre panel. It is centred, 290 wide, and its height is `FishMarkH`. The business window does the same for its summary, branch and staff label rows: it passes `FishMarkH` as the `AddLabel` height, with font size 17. Nothing ties these widgets to fishing. They probably just reused a convenient number. The result is a hidden coupling: any change to the fishing marker's size also moves the ammo text and the business rows.

I'll replace each use with a literal 26f. I'm choosing that over a new shared constant because the call sites already pass literal sizes right beside it: 15 or 17 for fonts, 34 for the button. Before settling on 26, I need to check it matches `FishMarkH`'s current value so nothing shifts visually. I also need to search for other non-fishing uses of `FishMarkH`. 26 fits inside the 30-high ammo panel. A test or visual check should confirm the ammo text stays vertically centred there, and that the business rows keep their spacing after the swap.